The DataSelectTests constructor repeats the main window's open sequence by hand: close the data, extract the sample .hpa, load the project, open the front result buffer. HpaTests already holds that sequence. The two copies can drift apart, so the select tests should open data the same way HpaTests does.

Today the DataSelectTests constructor calls Main.CloseData, then HPAData.Extract into Config.TmpHPADir, then LoadHPMData, then DataSet_Front.OpenResultBuffer with false, with its own asserts on the extract and the load. HpaTests has a private Open helper that follows the same main-window path: close, extract, load the project, open the result buffers. It returns false on failure. Keeping two versions means a change to the open path, such as another surface's buffer or a new check, gets picked up by only one of them. I make HpaTests.Open internal static and pass in the AppConfig, since it can no longer read the instance's Config. The constructor then asserts on its result. Every existing caller in HpaTests must add Config to its call.

I leave the front-only OpenResultBuffer call behind. The shared helper may open more buffers than before, so the select tests probably need a look to confirm they still hold. While I'm in HpaTests, I move RecentFiles_LatestFirstOnceEach into the other test class. It tests AppConfig history, not .hpa handling, and it moves unchanged.